MenuPanel's input handling still refers to the menu type through a nested path inside CustomInputController's button data. The menu-type enum is now reachable directly on CustomInputController, so MenuPanel should compare against that. Callers should also be able to activate a panel without passing true.

Right now MenuPanel.Activate(bool enable) always takes an argument. When the panel becomes active and has input objects, it registers its buttons with CustomInputController.Instance. Then it checks Inputs.InMenu against CustomInputController.InputButtons.InputType.Main and, for a main panel, clears every other stacked input panel. The new scene-building code refers to the menu type as CustomInputController.InputMenu (it aliases it as InMenu), which suggests the enum has moved or been renamed. So this comparison has to name CustomInputController.InputMenu.Main, or it probably no longer compiles.

Activating a panel is the common case, so I'm giving enable a default of true. That way callers, including the code-built scenes, can write Activate() without spelling out true. This is a default parameter and not a second overload, so existing calls with true or false keep working, and subclasses overriding Activate(bool) stay valid. I still need to check that every other file using InputType is updated the same way. A test should activate a Main panel with no argument and check that the other stacked panels are cleared.